The local variable names in the wheel rotation calculation are misleading. One is called degrees per second but holds a per-frame distance, one is called perimeter but holds a radius, and one is called revolutions but holds radians. Rename them so the math reads correctly, without changing behavior.

In the update logic of WheelRotation, speed from vehicleMoverComponent.getSpeed() is multiplied by Time.deltaTime. That gives the distance covered this frame, yet the variable is named degreesPerSecond. The result is divided by 0.2f, which the trailing comment and the comment above both call the radius, but the variable is named wheelPerimeter. The quotient is arc length over radius, so it is an angle in radians, yet it is named numberOfRevolutions. It is then converted with Mathf.Rad2Deg into rotationAngle. The arithmetic already matches the comment's worked example (0.08 / 0.2 = 0.4 rad). Only the names are wrong, and they invite someone to "fix" the math into a revolutions or perimeter formula.

I rename the three locals to distanceThisFrame, wheelRadius and angleInRadians and keep every expression and constant the same. I leave rotationAngle as it is because it is already accurate. These are locals, so nothing outside the method needs to change. No behavior changes, so no new test is needed beyond checking that the wheels still turn at the same rate.